The test names and file headers in the game's test suite carry a numbering scheme: "Job27_…", "Rule_…" or "Rules_…" prefixes and comments like "Jobs 27-30" or "(jobs 1-7)". Those numbers point to a list that nothing in the test code defines, so a reader can't tell what they mean. They also go stale as soon as tests are added or reordered. I want every test named only by the behaviour it checks, and every header to describe its scene without job numbers, so the names stay readable and meaningful.

Right now each test method in the service tests starts with a label: Job27_EveryButtonCallReachesItsService, Job28_NativePopUpsActOnYesOnly, Job29_BackKeyFollowsTheScene, Job30_ScenesMove, and then Rules_AchievementsUnlockTheirGSConfigIds and Rules_PaidPurchaseAnswersThroughOnReturn. The file comment opens with "Jobs 27-30". The level-end, menu and selection test classes follow the same pattern with Job1 through Job12 and Job22 through Job26 and a Rule_ prefix on single-rule tests. So the suite mixes "Rule_" and "Rules_". The part after the underscore already says what each test checks, and the numbers refer to a list that lives outside the code.

The simplest fix is to drop the prefixes and keep the descriptive part of each name. I also want to reword each header so it still lists what the class covers, just without the job ranges. I considered keeping a prefix and only normalising "Rules_" to "Rule_", but the job/rule split is already visible inside each class. Each header already says "then the rules under them" or "the rules they rest on", and the ordering within a class keeps the scene flows before the rules. A prefix adds nothing the comment doesn't already give.

This is a rename only, so the bodies, the [Fact] and [Theory] attributes and the InlineData rows stay as they are. I need to check that the shortened names don't collide inside a class. I should also check that nothing refers to the old names, such as test filters, CI scripts or docs. The files not shown here probably get the same treatment and need the same check. No new test is needed. Afterwards the suite should discover and run the same number of tests, and they should pass under their new names.